On the sensor summary panel, calibrations whose names are longer than 15 characters are handled wrongly. The list shows such names cut to 15 characters. When the panel opens with one of them as the current calibration, the list has no selected entry, even though the text box still shows the name. Picking such a name from the list and pressing OK does not reliably switch to the calibration that was picked. Another sensor may also have a calibration with the same name, and the wrong one can be chosen. Long names should select and apply the right calibration for this panel's sensor.

SetupCalibrationList fills sbCurrentCalibration with the names of this panel's sensor, meaning calibrations whose SensorNode equals ClassGlobal.ActiveSensors[WhichPanel] + 1. Any name longer than 15 characters is stored cut to its first 15. The code then looks up the current calibration with Items.IndexOf(cl) using the full name. For a long name this finds nothing, so SelectedIndex becomes -1, while the text is separately cut to 12 characters. On OK, the code walks all of ClassCalibrations.CalibrationsList and compares each full CalName with the cut list entry. A long name therefore never matches, and newcal stays null. The loop also ignores SensorNode, so a same-named calibration on another sensor can win, because the last match is the one kept.

The fix is to cut the name the same way at each lookup, rather than changing what the list stores. The 15-character cut in SetupCalibrationList is the display rule, and the 12-character text rule is applied separately to the full name. The IndexOf call gets cl cut to 15 characters. The OK loop compares each CalName cut to 15, and only for calibrations of this panel's sensor, which is the same filter SetupCalibrationList uses. With that, the list and the lookup agree. The loop keeps the last-match behaviour for duplicates, as the comment describes. Two long names that share their first 15 characters on one sensor still collide, and that stays as it is. I also correct the comments that describe the old mismatch.

The test should add an 18-character name on sensor node 2 and the same name on node 1. It should choose the cut name "BusCal with a n" for the node-2 one and press OK. After reopening, the selected index should equal the index of the cut name. Cleanup should delete all the added calibrations.